At present every level build creates a floating helicopter, and the level also gets a second, spline-driven helicopter when chapter is 1. The result is that chapter 1 levels show two helicopters and chapter 2 levels show only the floating one. The intended behaviour is one helicopter per level. Chapter 1 should have the floating helicopter that bobs in place. Chapter 2 should have the helicopter that flies along its path.

Right now the level builder always creates "HelicopterFloat" with ObFloat and Helicopter under Location. Inside the `chapter == 1` branch it also builds the "HelicopterPath" object with its two points and a "HelicopterSpline" object that has SplineControl and Helicopter. That stacks both helicopters into chapter 1, which is backwards. I want an if/else on the chapter instead: chapter 1 gets the floating helicopter, and every other chapter gets the path and the spline helicopter. Since only one helicopter exists per branch, I can use a single local `heli` in each branch and drop the separate `heli2` name. I am keeping the GameObject names exactly as they are, because tests find the objects by those names.

The world test has to follow this. The level 1-1 section should no longer check the flyer's horizontal movement. The flyer checks move to chapter 2. There the test unlocks chapter 2 through PlayerPrefs, restarts, opens level 2-1, and asserts that the spline helicopter's x increases. It then plays through to level end and checks that SplineControl.Speed has dropped below 2. The sound pool tweaks for ambient channels are part of the same wider adjustment.